Across the player scripts, every lookup of a component on another object uses the old untyped form: ask for a component by a Type object, get back a plain Component, then cast it by hand. This happens for the fire button, the joystick, and every HUD colour update on the LivesKeeper controllers. The result is noisy, nested casts that are hard to read, and a wrong type name only shows up as a cast failure at run time. I want these lookups written in the typed form the engine provides, with gameplay behaviour left exactly as it is.

In PlayerShootB, Awake finds the "FireButton" object by name and fetches its EasyButton with GetComponent(typeof(EasyButton)), then casts the result. The upgrade checks do the same for the HUD. For turretType 1, plasmaType 6, missileType 2, magmaType 3 and laserType 1, each one finds the object tagged "GameControllerF", fetches LivesKeeperF through typeof, casts it, and sets the matching label's colour to Color.red. Each of these lines repeats a double parenthesised cast around one field write. The logic is fine, but the expression is hard to scan, and the compiler does not link the requested type to the cast type.

The generic GetComponent<T>() returns T directly. It removes the cast, and a mismatched type name becomes a compile error instead of a run-time cast failure. For an existing component it returns the same object, so behaviour should not change. I am not caching the LivesKeeperF reference or changing FindWithTag/Find. That would be a separate refactor, and keeping the find calls identical keeps this change mechanical and easy to review. The null cases also stay as they are: a missing FireButton or controller still fails at the same point, just as before, and I am not adding guards here.

The same pattern appears in PlayerShootF, PlayerShoot (which finds FireButton by tag), ShipControls (EasyJoystick and the speed labels for the F, C and B controllers), the ShieldHealth variants, HealthF and HealthC (including the RespawnCheck calls). All of them get the same rewrite, and the remaining files still need a search for leftover GetComponent(typeof(...)) casts. There is little new to test. I would play a level per controller type and check that the fire button and joystick still bind, the HUD labels still turn red at their thresholds, and respawn still works.